In GameInputBackend, the comment explaining that opposite keys cancel out and that keyboard diagonals are not normalised (length about 1.41) sits under the Gamepad case. It misleads readers into thinking the note describes gamepad input. It should describe the keyboard case instead.

The switch on _controlScheme has a Gamepad case that just returns Gamepad.GetAnalog for the left stick, and a Keyboard case that builds a Vector2 from the four keys in _leftAxisKeys. The note about opposite keys cancelling and Up plus Right giving an unnormalised (1, 1) describes that key-summing code. It sits above the gamepad return, where it reads as a claim about analog stick output. The fix is to move the comment into the Keyboard case, above the vector construction. I leave the wording as it is, since it is still accurate.

I'm not normalising the keyboard vector here. That would change gameplay feel, and the comment documents current behaviour, not a defect to fix. There is no runtime change, so no test is needed. The comment about key order matching SetLeftAxisKeys already sits in the right place.